The lookup method in DataItemCollection assigns null to a throwaway local before returning it on each early-exit path. The extra variable adds noise without changing behaviour. The not-found paths should read plainly, and behaviour must stay exactly the same, including the lock handling.

Right now the lookup declares `dataItem1` alongside `dataItem`, `obj`, `flag` and `referenceIdentifierElement`. Its only use is to hold null on two early exits. One is when `keyElements.Count < 3`; the comment says that case returns rather than throwing, unlike Create and Remove. The other is when `childDataItems.TryGetValue` on `keyElements[2].ItemId` fails inside the `Monitor.Enter` block. Each spot sets `dataItem1 = null` and then returns it. I'll return null directly and drop the declaration. The same cleanup is happening in the attribute resolver code, where `num` is folded into the `arrDimensions.Add` call.

The second return sits inside a try whose finally probably releases the monitor. A direct `return null` still runs that finally, so the unlock is unaffected. I'll check that nothing else later in the method reads `dataItem1` before removing it. Existing tests should still pass. They should cover two cases that both return null: fewer than three key elements, and an unknown item id.